On a fresh install, the UDP server does not come up once the user finishes the initial settings panel and saves. It only runs after the app is restarted. It should start right after the first save so remote control works straight away.

The settings save handler writes every option into TouchControl.Properties.Settings.Default, sets Initialized to true, calls Save(), and then hides pnlSettings. On a first run the UDP server probably isn't started at launch, because no port has been chosen yet. Nothing in the save path starts it afterwards, so the user has to restart before it listens. My fix is to record whether Initialized was false before I overwrite it. Then, after Save() succeeds, I call startUdpServer() only in that case. I prefer this over starting the server on every save, because later saves would probably try to bind a server that is already running. Handling a changed port on those later saves would be a separate piece of work.

The flag has to be read before Initialized is set to true, otherwise it is always false. I should still check that startUdpServer reads the port from saved settings and doesn't already get triggered somewhere else on first run. A test should cover three cases: the first save starts the server once, a later save does not start it again, and the app doesn't double-start on the launch after that.